A construction task counts as complete as soon as any single matching building finishes, even when the task asks for several buildings. Completion should wait until enough buildings of the task's type are done. Separately, cleaning up a drill-extractor task must not break when there is no large resource to un-highlight.

Right now, when a building module of the task's type reaches the needed state, the handler either subscribes to OnBuildingFullyFunctional or, in the else branch, calls TaskComplete() straight away. It never checks targetNumberOfBuildings, so a task that needs several buildings finishes after the first. I'll turn that else into a guarded branch. It counts entries in SceneReferenceController.SR.buildingManager.buildingModules whose buildingType equals taskBuildingType and that qualify, and completes only when the count is at least targetNumberOfBuildings. A module qualifies if it is FullyFunctional when requiresFullyFunctional is set, and otherwise if its BuildingStage is ConstructionComplete. The current buildingModule always counts, in case the manager hasn't updated its state yet. Doing one count over the manager's list, instead of keeping a running counter, avoids getting out of step when buildings are added or destroyed.

In cleanup, the DrillExtractor branch uses largeResource without checking it. It can probably be null when no resource was assigned, so I'll add a null guard. Tests should cover: a task needing two buildings stays open after one and completes after the second; the fully-functional path counts only FullyFunctional buildings; and cleanup of a drill task with no largeResource runs without an exception.